The item icon controller uses placeholder local variable names that say nothing about their purpose. In the setup method, an integer named `num` counts team-arrangement and stage-selection pages in the navigation stack. In the release handler and in the tooltip coroutine, booleans named `flag` decide whether a press counts as a tap or as a held press. Anyone reading or changing the tap, hold and redirect logic has to reverse-engineer what each variable means. I want descriptive names so the intent is readable, with exactly the same runtime behaviour.

At setup, the controller walks `pageManager.navPagesList` and increments `num` for every `TeamArrangementPage` or `StageSelectionLayer`. It then sets `canRedirect` to `num < 2`. On release, a `flag` starts true when the time since `pressTime` is at most 0.35 seconds. It is ANDed with a check that the pointer has moved no more than 30 units. It is cleared if the scroll view is dragging with a `maxDragRange` above 0.08, and `iconClicked` fires only when `flag` is still true. The tooltip coroutine reuses the name `flag` for a different idea. There it starts as whether mouse button 0 is held, picks the real or the far-off sentinel position, and goes through the same distance and drag checks before `showToolTip` runs. Because two unrelated meanings share one generic name, the code is harder to read than the logic needs.

I will rename `num` to `count`, the release-handler `flag` to `isTap`, and the coroutine `flag` to `isHeld`. Each name matches what the boolean answers at the point where it is used. I considered pulling the shared distance and drag checks into a helper, since the two methods repeat them almost line for line. That would change structure rather than just naming. It would also widen what reviewers have to check, so I am leaving it for a separate change.

All of these are locals, so nothing outside their methods refers to them. No other file needs to change. I have to keep every operator, threshold and sentinel value exactly as it is: the `<= 0.35f` timing, the `<= 30f` distance, the `> 0.08f` drag range, the `< 2` page count, and the 10000 sentinel. The existing comments still read correctly with the new names.

Since behaviour should not change, any existing tests should pass unchanged. If tests exist or are added, they should pin down four cases. A quick, stationary release fires `iconClicked`. A drag past the range suppresses it. A held press shows the tooltip. Having two qualifying pages in the stack disables redirect.